Moving a voucher line up or down inside a HEADER, FOOTER or BODY section misbehaves. The database updates, but the tree does not reliably refresh or stay usable. A follow-up move or pick can fail. After a move, the section should reload its lines cleanly and keep working.

After the move handler updates GUI_Line_Settings, it checks whether the selected node's parent is a header, footer or body section. If so, it clears that section's child nodes first, then sets TreeView.SelectedNode to the section, then calls LoadLineTree when the section has no children. The problem is the order. The selected node is one of the children being cleared, so the TreeView has to deal with its selected node being removed. It probably moves the selection on its own and fires selection handlers against a node that is gone or a section that is half emptied. The reload can then run from a wrong state.

My fix is to select the Section before clearing its nodes. That way the selected node is never inside the collection being cleared. The Count = 0 check and the LoadLineTree call stay as they are. A test should move FOOTER/Line1 down and check that the stored line order changes. It should also check that the footer still lists Line1 and Line2 in that order. Then it should pick Line2, move it back up, and pick Line1 again, which shows the tree is still usable.